The error-code enum in VelbeTo.Core stops at AgentMustBeUpdated, so callers cannot report several failure kinds precisely. Missing cases include exceptions, missing or outdated installs, version mismatches, unsupported sites, network and database problems, bad URLs, and crypto failures. Each of these needs its own code so errors can be told apart.

The enum in VelbeTo.Core now runs through explicit values up to AgentMustBeUpdated = 11 (NameResolutionFailure is 8, OperationHasTimedOut is 9, and so on). Anything outside those categories has to be squeezed into an existing code, which probably hides the real cause from whoever handles it. I'll add new members with explicit values that go on from 12 to 27: Exception, NotInstalled, NotUpToDate, VersionOutOfSync, NotSupportedOnSite, LocalAgent, LocalService, CustomModuleErrorOnRemote, CustomError, RemoteSiteDoesNotExist, NetworkError, RemoteDatabaseConnectionError, RemoteSiteIncorrectProtocol, InvalidURLFormat, CryptoGlobal and CryptoSite. Existing values stay unchanged, because they are likely serialized or exchanged with remote agents.

Appending keeps the file's explicit-number style and leaves the existing numbers alone. Other places need a look. Code that maps these values to messages or switches over them should get cases for the new members, and so should any remote side that decodes the numbers. A test should pin each new name to its exact integer and check that the old values 8 to 11 have not moved.